This file carries unused using directives for the Tekla UI, geometry and catalog namespaces, and it wraps a literal connection number in a pointless Convert.ToInt32 call. Tidy both so the file reads cleanly and matches the same cleanup across the other TeklaAPI sources, without changing behaviour.

Right now the file imports Tekla.Structures.Model.UI, Tekla.Structures.Geometry3d and Tekla.Structures.Catalogs. In the connection setup it assigns conn.Number through Convert.ToInt32(13). Passing an int literal to Convert.ToInt32 just hands back 13, so the call is noise. I'll assign the plain literal, the way the sibling files now assign 40 and 144. I still need to check that no type from those three namespaces, such as Point, Picker or a catalog class, appears anywhere else in the file before I drop the directives.

I'm keeping System, because Convert may be used elsewhere in the file. I'm also keeping Tekla.Structures and Tekla.Structures.Model, because Connection comes from there. The comment about the attribute file being loaded before the weld sizes stays as it is, and so does the order of SetPrimaryObject, SetSecondaryObject and LoadAttributesFromFile("standard"). No new test is needed. A clean build with no missing-type errors, plus the connection still coming out as number 13, pins the change down.